On the daily report form (frmNIPPO), choosing an employee and clicking Add with no work time entered should stop the save and show the message "作業時間を入力してください。" ("Please enter the work time."). The client daily cost test should confirm this, so an empty entry never reaches the NIPPO table.

Today the test opens frmNIPPO and picks the first day of the current month. It builds a query against the NIPPO_yyMM table for KENMEIID 'KN02', then loops over two dates, filling in the form and adding entries. Nothing checks what happens when Add is pressed before a work time is given. So a regression that lets an empty work time be saved would go unnoticed, or would show up only as odd numbers in the cost totals later. I put the check at the start, before the loop. I select "T01:日報太郎" in cmbShain, so a missing employee is probably not what triggers the message. Then I click btnADD and assert that ClickBox returns exactly "作業時間を入力してください。".

Doing this first keeps the rest of the flow unchanged. The loop probably sets the employee again or depends on this same selection, which still needs a look. The form's validation must produce this exact text and must not write a row. Otherwise the later query over NIPPO for KN02 would pick up an extra record. I also need to check whether that query's expected results already rule out a stray row.